The incident classes in DalbeVo use throwaway or unclear local names. In the solar-flare handling, `rndP` is copied into a second `pawn` variable only to be used once, and the notification and loop variables are called `text2` and `current2`. Other incidents have `devia`, `aurora` and `ningenPawts`. Rename these so each one says what it holds, with no change to behaviour.

In this solar-flare branch, when `num == r`, the code picks a random downed free colonist with `TryRandomElement(out rndP)`. It then assigns `rndP` to a new local `pawn`, and everything after that uses `pawn`. That copy adds nothing, so I can pass `pawn` straight to the `out` parameter and drop the extra declaration. The message string goes by `text2` only because `text` is taken later in the method. Calling it `letter` matches the `letter2` naming that one of the other incidents already uses for event messages. The `foreach` over `list.InRandomOrder<Pawn>()` gives each pawn the `SolarFlareSubEventACosmicRadiation` thought, so `colonist` reads better than `current2`.

This is purely a renaming job. The damage amount, the `HealGlobalInjury` damage type, the event types and the string contents all stay the same. I have to be careful that the new `pawn` does not clash with another local of that name in the enclosing scope. The compiler would flag a clash, but I should still look. The same `rndP`-to-`pawn` fold applies in the age-check incident. Elsewhere I'm renaming the spawned counter things to `counter`, the humanoid def lists, and stray locals, and removing a doubled semicolon. No test should see any difference: the same pawns get the same damage and thoughts, and the same messages come out. A build plus a quick run of each incident is enough to check.